The masking helper in the WXWEB code keeps the part of the string being replaced with asterisks in a local variable named `meddlestr`, which is a misspelling of "middle". This misleads readers and hurts searchability. The name should be corrected without changing how strings are masked.

The method builds a masked string from three pieces: `headstr`, a run of asterisks, and `endstr`, then returns their concatenation. The asterisk run lives in a local called `meddlestr`, which is plainly a typo for "middle". It is built in two branches. One keeps two characters at the end and loops over `slength - 4` positions. The other keeps four characters at the end and loops over `slength - 8` positions. There is also a shorter path when `slength <= 4`.

I'm renaming the local to `middlestr` at its declaration, at the two loop appends, and in the return expression. That covers every use in the method. Because it is a local variable, nothing outside the method can depend on the name, so nothing else needs to change. Behavior stays identical. A test would only need to confirm that the output for short, medium and long inputs is unchanged.